The recharge list reuses its item widgets by position in the config array rather than by how many items are actually displayed. When configs outside the 1000–1999 ID range are skipped, widgets get misaligned or extra ones are created. Displayed items should fill widgets consecutively.

In UI_RechargeWidget.Reset I loop over Config_t_Recharge.Singleton.Array and only display configs whose f_ID is at least 1000 and below 2000. For each one I pick a widget with m_widgets[i], where i is the config array index. Whenever a config is skipped, that index slot goes unused. A later shown config can then land past the end of m_widgets and trigger creation of a new widget, even though earlier pooled widgets sit idle. The mapping of items to widgets also depends on where skipped configs fall in the array. I'll keep a separate counter of shown items, index m_widgets with it, and increment it only after a widget is shown and reset. That way widgets are filled 0..n-1 with no gaps.

Anything in Reset that later hides unused widgets probably needs to key off the same count rather than the array length, so I'll check it. Alongside this, the tab switcher's SwitchWidget now also toggles m_monthCardWnd for the MonthCard tab. A test should mix out-of-range IDs between valid ones and confirm no new widgets are created beyond the number shown.